When a scene is loaded again under the same name, such as a level restart or a scene that reloads itself, the printed screen carries over the old scene's objects. Stale entries then show up as changes or removals. Every load, including a reload, should start a fresh screen listing.

PrintChanges decides that a new screen has begun by comparing Engine.ActiveScene with the name it saved last time in shownScene. Only then does it throw away screen, keys and labels. Reloading the scene that is already active leaves the name unchanged, so nothing resets. The new scene's objects get diffed against the old scene's snapshot and keyed against GameObjects that no longer exist. Registering a scene such as "Road" probably makes this case more common.

The name is the wrong signal, so I will key the reset on a load count instead. I replace shownScene with an int shownLoads and compare it against Engine.SceneLoads. That count probably still has to be added to the engine, and it must go up on every load, same-name reloads included. Before any load the count presumably matches the initial 0, but the screen is empty then anyway. A test should load a scene, print, reload the same scene and print again. It should check that the second listing treats everything as new and reports nothing as removed from the old instance.